The rule that decides whether a user is still covered by another object is written out twice in full, once in each branch that sets users to Unprotected, along with two slightly different comments. Any change to the coverage rule has to be made in both places, and they can easily drift apart. I want the rule stated once, its explanation kept with it, and both branches using that one definition. Behaviour must stay exactly the same: which users become Unprotected, which are skipped, and when the database is queried.

Right now the code fetches the active user-direct maps in `findPolicyUserMapUser` and then splits into two branches. When direct maps exist, it loops over `oADObjectForUser` and sets a user to Unprotected only if the user is in `users1`, is not already Unprotected, and a `_policyUserMapsRepository.Get` call finds no covering map. When there are no direct maps, it runs the same loop without the `users1` test. In both cases the covering-map predicate is the same long expression. It looks for a map that is not deleted, is protected, and has an enabled, non-deleted policy. The map's object must not be deleted and must not be in `pLimitationSearchDto`. The user must have a live `ADObjectMaps` entry on that object, and the object's `ProtectionScopeId` must be Protected or Owner.

The problem is only the duplication. The second branch's comment even says "the same check as above", which admits the copy. If someone later tightens the rule in one branch, for example with another scope value or a further policy condition, the two loops would disagree about who stays protected.

I'll define the predicate once as a local async function that takes a `t_Users` and returns whether a covering map exists. I'll declare it right after `findPolicyUserMapUser` is loaded so both branches can see it. A local function fits better than a private method because it captures `pLimitationSearchDto` and the repository from the surrounding scope, and the rule only has meaning inside this operation. A method would need those passed in for a single caller. The full explanation, including why the objects of this call are left out (their maps are retired only in memory so far), goes on the local function. The comment in the first loop shrinks to a pointer, and the "same check" comment in the second loop is no longer needed.

The polarity needs care. The old conditions tested `Get(...) == null` to mean "not covered". The helper returns `Get(...) != null`, and both call sites negate it, so the result is the same. Evaluation order also stays the same. The awaited call sits last in each `&&` chain, so the query still runs only for users that pass the cheaper `users1` and Unprotected checks, and users that are already Unprotected still cost no query. The predicate passed to `Get` still references `user.Id`. Now that value comes from the helper's parameter rather than the loop variable, which should translate the same way, but I'll check that the repository's expression handling is fine with it. The loops still await sequentially, as before.

Nothing outside this method depends on the duplicated expression, as far as I can tell. The de-duplication condition in the session policy service is being simplified at the same time, but that is a separate cleanup and does not touch this rule.

Tests should pin the behaviour down in both branches, with and without user-direct maps. A user who belongs to another Protected or Owner object with an active, enabled, protected map stays unchanged. A user covered only by objects listed in `pLimitationSearchDto` becomes Unprotected with `ModifiedAt` set. A user covered through a disabled or deleted policy, a deleted object, a deleted object map, or an object of another scope becomes Unprotected. An already-Unprotected user is not written again. In the first branch, a user outside `users1` is left alone.